Write-ins on the back (outside) of a ballot are cut from the wrong place. Their contour points are mapped with the front page's alignment even though they are cut from the back image. So whenever the two sides were scanned with different skew or offset, the crop misses the handwriting. Separately, an AffiliationName text field with no readable line of text, such as an empty field, should give no ballot header rather than a bogus or failing one. The temporary OpenCV images made while doing this work should also be released promptly instead of lingering.

Right now the interpreter gathers write-in work items from both template sides. Each item carries the field, the contour visibility flag, the source image and the side: inside items take `FrontImage` and outside items take `BackImage`. The two croppers, `GetMaskedWriteInImage` and `GetConvexHullWriteInImage`, get only the field and the image. Both map the contour coordinates through `_preprocessorResult.FrontTransform`, whichever side the field belongs to. There is even a comment admitting this. For an outside write-in, the points come from the front page's alignment but are applied to the back image, so the mask lands wherever the front's skew and offset put it. That is the bug.

I could pick the transform inside each cropper by checking a side argument. But the work items already pair each field with its source image, so the cleanest fix is to carry the matching transform on the item as well: `FrontTransform` for inside and `BackTransform` for outside. Both croppers then take an `IPointTransformer` and use it in place of the hard-coded front one. The image and its transform are then always set in the same place and cannot drift apart again, and the misleading comment can go. Inside write-ins behave exactly as before, because they still get the front transform.

For the ballot header, the loop over inside `AffiliationName` text fields labels blobs in the inverted sub-image. It groups them by top Y with a tolerance of 50 and keeps only groups with more than one blob. When nothing survives, as in an empty field, `affiliationNameBlob` comes out null through `FirstOrDefault()?.`. The code after that probably either fails or produces a header with nothing behind it. Neither is wanted. If there are no qualifying groups, I skip the field with `continue`, since a field with no line has no header to read. The existing rule stays as it is: with one line, both names read the same text.

While I'm in these paths, I'll dispose the throwaway Mats with `using`. In the header loop, that means the `SubMat` view and the inverted copy. In the padding helper, it means the `blobImage` and `paddedRow` views. `padded` is returned to the caller, so it must stay alive. Disposing a `SubMat` view only drops the header and leaves the parent's data alone, so `FrontImage` and `mainImage` are unaffected. The copy into `paddedRow` happens before the view is disposed. The same treatment is going into the adjustment-mark checker, the blob splitter and the preprocessor's dirt-line check, so this file should follow suit.

One thing still needs a look. I need to confirm that `BackTransform` is always populated when back-side write-ins exist. If the preprocessor can leave it unset in some path, outside items would now throw where they used to crop from the wrong spot. It is probably set alongside `BackImage`, but I'll check. I should also make sure no other caller uses the old two-argument cropper signatures.

The test should build a template with an inside write-in whose contour is an irregular arch. Its bounding-box centre then sits in the opening, not in the ink. It should also add an AffiliationName field left blank, draw "HI" inside the arch's bar, and run the full preprocess-and-interpret path. It should assert that exactly one write-in reads "HI" and that `BallotHeaders` is empty. That pins down the skip for empty header fields, and shows write-in cropping still reads the right text. A companion case for an outside write-in on a back image that is shifted differently would pin down the transform fix directly, and I'd like to add one.